The local difficulty of a run should reflect only the last six units the player has passed through. Each of the three products (general, jump and shot) should be the product of those units' factors. It should be 1 when no units have been recorded yet. Older units should stop counting, so difficulty adapts to recent play and does not keep accumulating.

The local difficulty values need to come from a rolling record of preceding units. Each unit feeds `OrdinaUPrecedenti` a `UnitRecord`, and three products come out: overall, jump and shot. I multiply the per-unit factors over at most the six newest records. A seventh record pushes the oldest out. With nothing recorded, the empty product gives 1 for all three. I keep the window small and fixed rather than weighting all history, because the point is to react to what just happened. I also avoid depending on the `Player` object, since the test helper in `Avvio.CreaGioco` will no longer attach one. Any path reached from `OrdinaUPrecedenti` that dereferences `player` still needs a look so it does not fail when the player is missing.

The test pins the boundaries. Before any record, all three products are 1. After one record for unit 1, they equal that unit's factors, which the test expects as 3, 5 and 7. Six more records for unit 0 must fully displace it. The result, 64 for each product, comes out if exactly six records are kept and each unit-0 factor is 2.